When a test host connects a named extra player, it registers that name with the backend. If a player of that name was registered before and then left with `bye`, registration returns no usable user id, and the player cannot join again. Reconnecting a previously used name should work.

Right now the helper in Host sends a registration request built from the name, an `@example.com` email, and the community and game name from AlbeRixConfig. It reads `message["userId"]` and passes that id straight to SmartFox.LogIn, then stores it in `others[name]`. When the name already exists, the backend probably refuses the registration and replies with a negative userId. We then log into SmartFox as a negative id, and everything after that breaks.

My fix: when the id is below zero, send a DoLogin request with the name as `user_or_mail` and `name + "-password"` as the password. I am assuming registration sets that password, which I still need to confirm. I take the userId from the login reply only if the key is there, so a failed login leaves the negative id and does not throw a missing-key error. Logging in again is better than giving each rejoin a fresh unique name, because tests that look players up by name keep working. A test should connect a name, have it leave with `bye`, connect it again, and check that the id is the same positive one.